The map view has a method whose name misspells "Street" as "Stree", and its one call site uses that same spelling. A related local variable in the play report view is spelled "rewward". These typos make the code harder to search and read. They should be corrected without any change to behaviour.

In MapView, the method named drawTaipeiStreeView draws the Taipei street map button, and when pressed it sets MapID to 1. It is called from the branch that checks the HIDE_STAGE activity for TaskValue2 equal to 11, and otherwise drawMapView runs. The name is simply misspelled. I'm renaming it to drawTaipeiStreetView and updating that call site together with it, so nothing else about the draw logic changes. The method has no access modifier, so it is private to the class. Even so, I still need to search the project for any other references, such as string-based invocations, before I assume the one call is the only one.

While I'm fixing typos, I'm also renaming the local rewward_delta in PlayReportView to reward_delta at its declaration and its two uses. A compile plus a quick look at the map view and the play report layout should confirm nothing shifted.